The local variable holding the OEM application tag in the logging setup of `Initialise` is misspelled as `omeApplicationTag`, so it doesn't match the `OEM_APPLICATION_TAG` key it is read from. This makes the code confusing to read and search. The name should be corrected without changing behaviour.

Today `Initialise` reads `brandingBootstrapper.OEMStrings["OEM_APPLICATION_TAG"]` into a local named `omeApplicationTag`. It passes that value to `loggingConfigurationService.ConfigureLogging` along with `LoggedApplication.Client`, and also stores it as the `OEM_APPLICATION_TAG` variable in `LogManager.Configuration.Variables`. The letters in "ome" are transposed. Everything around it says OEM, so anyone grepping for "oem" misses this local and a reader may wonder whether it means something else.

The fix is to rename the local to `oemApplicationTag` at its declaration and at its two uses. The variable is method-local, so nothing outside `Initialise` can refer to it and no other file needs to change. The dictionary keys, the `LOG_FILE_PREFIX` setting and the logging-enabled check stay exactly as they are. Because the runtime behaviour is identical, no new test is needed. It is enough that the project still compiles and that existing logging initialisation tests still pass.